The TextObject deserialization constructor decodes values separately from the rest of the class: it has its own handling for the double-array and string-array tags and its own path for scalar values. Two decoders can drift apart. Values coming back from serialization should be decoded exactly the way TextObject decodes them everywhere else.

Right now the constructor reads tag "t". For tags 10 and 11 it reads a count "n" and the strings "v0", "v1" and so on. Tag 10 becomes a double array parsed with the invariant culture, and tag 11 stays a string array. Every other tag goes through Parse on the single string "v". That repeats the array conversion inline, so any fix to how tags are decoded has to be made in two places. I would rather collect the raw strings the same way for every tag and pass them with the tag to FromTag, then take its value. Array tags still read "n" entries from "v"+i, and scalar tags read one entry from "v". Only the interpretation moves.

I still need to confirm that FromTag handles every tag the old code did. For tag 10 it must parse with the invariant culture. For tag 11 it must return the string array itself. For scalar tags it must give the same result as Parse on the first item. A count of zero has to produce an empty array and not fail. Once the inline conversion is gone, the usings for Select and CultureInfo in this file may no longer be needed. A test should round-trip every tag through GetObjectData and this constructor. It should include an empty array, and doubles serialized under a culture that uses a comma as the decimal separator.